Running "export new products" completes the export, but the initial sync never ends up marked as done. It keeps looking unfinished, and the page may not report a real exported count. Also, when a chunk has to be retried from a certain product, the next run should resume at that product and not skip it. The sync state needs to reflect what actually happened.

In the export-new path, the code checks whether InitialSyncStatus is already Done, calls ExportChunkCoreAsync, saves the state and recomputes how many products are left. The result of the export call is thrown away, so nothing on this path ever sets the status to Done or stamps InitialSyncFinishedUtc. ExportChunkCoreAsync already returns a bool that says whether the run reached the end. When it does, this path sets Done and the finish time before SaveInitialSyncStateAsync, in the same place the state is already persisted. I prefer this to inferring completion from the `left` count after saving, because that count is computed afterwards and could disagree with what the run itself saw. I still need to check the other callers of ExportChunkCoreAsync against its return value.

In the retry branch, the processed count and InitialSyncRetries are bumped, but InitialSyncLastProductId is not moved. The next chunk probably resumes from wherever the cursor last stood, which can be past the failed product. I will set it to RetryFromProductId minus one, so the resume, which is probably an "id greater than" query, starts exactly at that product. Tests should assert that export-new reports a nonzero count and leaves the status at Done.